In the photo mode scene that the tests build, the category tabs, the controls under each category and the Reset button get no layout of their own, so they can cover the middle of the view. In "Click to focus" depth-of-field mode, a click at the centre of the screen can then land on a control and never reach the scene, so focusing cannot be checked. The tabs should sit in a row along the top, and each category's controls and Reset in a column at the left edge, leaving the centre clear.

The scene builder adds each photo mode tab with Add and sets its PickedID, photoMode and navigation, but never places it. The filters, cameraControls and overlay groups and their buttons and sliders are also left where creation puts them, and so is the Reset button made by PhotoButton. I expect all of them end up stacked near the canvas centre, which is exactly where the new test clicks. Since OnClick depth of field reads the point under the cursor, anything at the centre would block the ray and the focus distance would never change.

My fix sets positions as the scene is built. Each tab goes at y = 480 and steps 120 to the right per tab, starting from x = -860, using tabs.Count, which is the same index that gives PickedID. After the overlay controls are made, I place each category root at (-800, 380) and lay its children out in a column, 90 apart. Reset goes at (-800, -500), so it still sits in the left column and stays clear of the tab row. Looping over the children means I do not have to position each control by hand, and any control added later lands in the column too. The D-pad navigation is built from explicit links, so moving things should not change how it behaves. The intercom message in the other scene builder moves to the top of the screen for the same reason.

The test should face the camera toward the cabinet door, switch to OnClick, open the Camera tab and click at the screen centre. It then checks that DofDistance comes out near 3.14, which shows the click reached the scene and not a control.